The status-effect and boss FX code passes bare integers such as 119 as the FX id to SetData on both the play and stop messages. Nobody can tell what these numbers mean, and they can drift from the message types they are posted under. The FX ids should be readable and tied to the named message types.

Right now the boss-invulnerable effect calls messageHitFX.SetData with 119 and messageStopFX.SetData with 119, and it posts the hit message under GameEnums.MessageTypes.BossInvulnerableFX. The same id has to reach both the start and the stop message, because the handlerId pairing relies on it. Writing it as a literal twice means a renumbering in the enum would quietly leave this code behind. I'll pass (int)GameEnums.MessageTypes.BossInvulnerableFX in both places instead. I'm assuming the enum value is 119, since the hit message is already posted under that name. I'll check the enum before relying on it.

The same literal pattern shows up in the stun, slow-down, poison, acid, explosive-hit and boss-in-phase code, so they all change together. The boss death explosion is the odd one. Its literal 126 becomes ExplosionMultiple, but it is posted under ExplosionsGroupFX, so that enum value needs checking. A test should confirm that the start and stop FX ids for each effect match and still equal the old numbers.